Filtering documents by an end date silently drops documents dated late on the last selected day. Anything timestamped after 23:23 on the "to" date falls outside the range, even though the comment and users expect the whole final day to be included. Both report actions that accept Document_DateTo should cover the full day up to its last moment.

In both actions, Document_DateFrom is converted with ConvertPersianDate, giving the start of that day. Document_DateTo goes through ConvertPersianDateTime with explicit time parts 23, 23, 59, 996. The comment above the first action says the upper bound should be pushed to the end of its day, so the arguments are probably hour, minute, second, millisecond, and the minute was mistyped as 23 instead of 59. The result is an upper bound of 23:23:59.996, which leaves out the last half hour or so of the day. Changing the minute to 59 yields 23:59:59.996, which matches the stated intent.

I am keeping the existing approach rather than switching to an exclusive "next day at midnight" bound. That would also mean changing how the comparison operator is used downstream in the query, which I haven't checked. The 996 milliseconds probably stay below 999 on purpose, perhaps for SQL datetime rounding, so I leave them alone. The same typo appears in both actions, so both need the fix. A test should check that a document stamped 23:45 on the end date is included, and that one at 00:00 on the following day is excluded.